The "while the server is slow" test helper only returns the screen after the app has finished syncing. Tests that need to check what the app shows mid-sync therefore repeat their own hold-the-server code. The helper should hand back the screen seen while the server was still held.

Today WhileServerIsSlow shortens Phone.Timeout, runs the commands while holding Store, then releases the lock and restores the 30-second timeout. It returns Run("wait"), which is the screen after every sync has settled. That is the wrong moment for the interesting assertions, such as a note's check_circle icon during upload or the fragment left while a project check is pending. Because of this, several tests copy the lock, the timeout and the wait by hand. I could add a second helper, but changing the return value keeps one path. So I capture Screen before calling Run("wait") and return that. Run probably overwrites Screen, so the capture has to come first.

Any existing caller that relies on the post-wait screen needs a look. It can read Screen after the call instead. The inline blocks in the note-upload and Vernerunde tests can collapse into single calls, and the trailing "wait" in the template test goes away. One of those blocks concatenated the screens of "back" and "dialog Forkast", but the helper only returns the last command's screen. So the VernerundeListFragment assertion must hold on the "dialog Forkast" screen alone, and that should be confirmed.